Opening the user list page with a UserID in the query string deletes that user outright, so following any link or simply loading a URL removes an account. Deleting a user should only happen when the admin presses the delete button in the page's own list.

Right now the code-behind reads UserID from Request.QueryString, and any non-"0" value starts the delete path. That path also returns early with an alert when only one user is left, but it leaves conn open. I want the id to come only from Request.Form, and only when Page.IsPostBack; otherwise it stays "0". I also set ViewStateUserKey to the current user name from inc.GetUserCookies, so the view state is tied to whoever is logged in. Mono does not check that key, so it is a best-effort extra and not something the test relies on. While I'm in the last-user branch, I'll close conn there too.

The list markup probably needs a look so that each row renders a button named UserID with the row's id, posting the page's form. The test should assert three things. A GET with ?UserID= leaves the row in place. The button markup appears. Submitting it deletes the user, and admin still shows in the list.